When consecutive travel rows belong to the same employee but carry a different per-row service address (_dienstadr) or home address (_wohnadr), the daily allowance calculation keeps using the towns resolved for the earlier row. The second row's Tagegeld can then be wrong. Each row's allowance should be based on the towns of the addresses that row actually specifies, while repeated lookups for identical rows stay avoided.

Right now the loop caches ortDerDienstadresse and ortDerWohnadresse and recomputes them only when dr["#Mitarbeiter"] differs from lastMitarbeiterID. Inside that block a per-row _dienstadr overrides the company address from DienstreiseRepository.GetFirmaId, and the home town also comes from a per-row address passed to GetOrt. So the cached towns depend on those row columns too, yet the cache key is only the employee ID. Two consecutive rows for the same employee with different addresses reuse the first row's towns. I could drop the cache and always look up, but that repeats repository calls for every row. Keeping the cache and widening its key is cheaper.

I'll track lastDienstadr and lastWohnadr next to lastMitarbeiterID, invalidate when any of the three differs, and update all three together after the lookup. Null or DBNull values should compare cleanly, since DBNull.Value.Equals(DBNull.Value) is true and the first row always misses because the trackers start at null. The comment describing the cache key needs updating too. A test should feed two adjacent rows for the same employee with different _dienstadr (and, separately, different _wohnadr) and check that each row's Tagegeld reflects its own towns. It should also check that identical adjacent rows still trigger only one lookup.